The settings tests still carry debugging leftovers. A helper prints every recorded message to the console and clears the list after many steps. The backup test also skips the 初期設定 window: it sets the backup folder in memory, so the path a user actually takes is never exercised. The synchro-picker test picks its entry while its modal handler is still running, which can be fragile. Nothing checks that the department list drops down when a doctor works in two departments. The tests should be quiet, go through the real UI, leave settings clean, and cover that case.

Right now `Dump` prints each entry of `AppHost.Messages` as a "MSG" line and then clears the list. It is called after one UI step in most tests in this class. It was only there to help me debug, and it does more than print: clearing the messages changes state between steps. The backup test also calls `AppHost.Messages.Clear()` before the rollback, and that only makes sense alongside `Dump`. I'm dropping the helper, every call to it, and that stray clear. The tests then assert on outcomes and leave the message log alone.

`BackupBringsTheOldPatientBack` currently assigns `IniB.Sback_dir = backup` directly. The user sets the backup folder in the 初期設定 window, so the test should do the same. It should click `main.set_initialM`, get the `InitialF` through `Opened`, fill `backup_dirT`, and close with `set_closeC`. Closing the window probably writes the setting out, not just keeps it in memory. I still need to check that in `InitialF`. If it does, the old cleanup of blanking `Sback_dir` is not enough, because the next test that starts the host could read the backup folder back from the file. So the cleanup has to blank the field and also call `IniB.INI_I_WRITE()`. I should confirm that this is the writer that covers `Sback_dir`.

In the synchro picker test, the `ModalHandler` sets `synchroLI.SelectedIndex = 0` synchronously while the picker is being shown. Selecting an item makes `synchroF` ask its own confirmation question. Asking that question from inside the handler, before the picker's message loop runs, is the fragile part. I'd rather post the selection with `s.BeginInvoke`. It then runs once the picker's own loop is pumping, and that loop can answer the question.

The handler can also be called again for the same kind of form. If it appends the list items a second time, `Assert.Single(picked)` breaks. So the handler should return `True` without doing anything once `picked` already has entries. The picker's change to `Trim` the synchro ID is a separate fix and doesn't affect this test's shape.

The new case is a doctor linked to one hospital through two rows in `DHDs`, one per department. After choosing that doctor by name and pressing Enter, `cons_depaCO` should offer both departments and already be dropped down, so the user picks one. The fixture inserts a hospital, a doctor, two departments and the two links. I'm picking an ID, telephone ID and hospital code that other fixtures don't seem to use; I should double-check that.

Before starting, the test cancels any prescription left open by answering "Yes". It then sets `IniB.Binput_style = False` and starts a new prescription through `cons_nyuB_Click`. Next it types "二科　医師" into `cons_doctCO0` and fires the Enter key handler. The assertions pin down two things: `cons_depaCO.Items.Count` is 2 and `DroppedDown` is true. A `Finally` block closes the drop-down and cancels the prescription, with a queued "Yes" and the answers cleared afterwards. That way a failure doesn't leave an open drop-down or a half-made prescription for the next test.